The record wrapper in PlanBuilderBRL exposes more than its callers use. It makes public the raw ContentItemXML1 it wraps. It also forwards several fields that no screen or rule reads: additionalContent, gapImpractical, and the cheBox1, cheBox3, cheBox6, cheBox8, cheBox11 and cheBox13 flags. Each of these adds surface that has to be kept in step with the XML model, and the raw accessor lets callers change data without raising property-change notifications. The record should expose only the properties that are actually used. The one test that goes through the raw item should check the stored response data instead.

The record wraps a private m_ContentItem and forwards each field through a property. Each setter compares the old value with the new one, writes it to the wrapped item, and calls OnPropertyChanged with the property name. There is also a public ContentItem getter that returns m_ContentItem directly. Anything holding that reference can write fields without any notification reaching bound views. The forwarders for additionalContent, gapImpractical and the six listed cheBox flags follow the same pattern. As far as I can tell, nothing in the UI or business layer uses them. I still need to search the whole solution, including XAML bindings that refer to them by string name, before I treat them as unused.

I'm deleting the wrappers rather than hiding them or marking them obsolete. Dead pass-throughs only add maintenance, and an obsolete marker would leave the raw-access problem in place. I'm leaving the underlying fields on ContentItemXML1 alone. They are probably part of the serialized XML shape, so saved plans should still load and save them unchanged. Only the record stops exposing them. The fields that stay exposed, such as version, gap and checkBoxCurrentlyDoing, keep their change-check-then-notify logic exactly as it is.

The one known caller of ContentItem is in PlanBuilder.Tests. It sets checkBox1 and comment on the first record from GetResponseItems4, then asserts gmp.ContentItem.checkBox1. That assertion will instead read gm.Response.items2[0].items[0].items[0].items[0].checkBox1. This is the same path the next assertion already uses for comment. The change is better than a compile fix: it shows that a write through the record lands in the response tree the manager holds, not just in some object the record happens to reference. I also need to check for any other code that reaches through ContentItem to read or write fields, since that would have to move to a public property or to the response tree.

The test should pin down three things. A write through a remaining record property must be visible in the stored response. The comment write-through should stay as it is. The subHeadingID and parentID equality check should also stay as it is. If a test exercises property-change events, it should confirm that the retained properties still raise them with their own names. Beyond that, success is a clean build with no remaining references to the removed members.